The test helpers take the repository's top folder to be the current working directory, so the tests only find their files when they are started from that folder (as run.sh does). They should locate the repository themselves, wherever they are launched from.

Today `Devices.Root` is simply `Environment.CurrentDirectory`, and the comment admits why: it relies on run.sh starting the tests from the repository's top folder. Launching the tests any other way (from the test project's folder, from an IDE, or from a runner that changes directory) silently points `Root` somewhere else. Anything resolved against it then goes wrong. I want `Root` to come from where the source lives, not from where the process was started.

The compiler already knows this file's path. So I add a small private function that takes a `CallerFilePath` optional parameter and returns the full path two folders above this file's directory. That path is fixed when the code is built, so it only holds where the tests run against the checkout they were built from. That is acceptable for test helpers. The "two levels up" assumes the file's current place in the repository and has to change if the file moves. A check worth having is that `Root` stays the same whether the tests start from run.sh or from some other directory.